In the inherit dialog controller, the local variables in ShowAlertDialog and ShowDetail use the Hungarian-style names `l_goAlertDialog` and `l_goDetailDialog`. These prefixes make the code harder to read and don't match plain descriptive naming. Rename these locals to clear names that say what they hold, the instantiated alert and detail objects, without changing any behaviour.

ShowAlertDialog and ShowDetail each lazily create their dialog when the cached field is null. They call HudController.GetInstance().CreateObject with the prefab, parent it under PopupHudBase.Instance.gameObject at Vector3.zero, store the result in a local, and then fetch the component into alertDialog or detailDialog. The only problem is the local names. The `l_go` prefix encodes scope and type, which the declaration already states. I'll rename them to `alertObject` and `detailObject`, matching the prefab fields `alertPrefab` and `detailPrefab`.

Each local is used only inside its `if` block, so the rename is purely local. It doesn't affect the fields, the Initialize calls, or the existing comment about the detail dialog being destroyed on close and recreated for the next code. I'm not touching other naming in the class, to keep the change narrow. No new tests are needed. Existing behaviour is unchanged: each dialog is created whenever its field is null and initialized with the given arguments. A compile check is enough to confirm that both locals are renamed at their declaration and their single use.